The ISEP server code that builds change requests for offences is full of casts that add nothing: factory results cast to the type they already have, values cast to GString or GInt16 just to call ToString or assign them, and literal operation codes wrapped twice. They make the request-building code hard to read. Worse, the sanction unit count is explicitly narrowed to short, so a large count silently wraps into a wrong number instead of failing. I want the redundant conversions gone across the ISEP server, and no silent narrowing of the unit count.

In the change-request builder, config is filled by casting the result of CreateISEPGINISConfiguration to ISEPConfiguration in both entry points. The storage id is handled as ((GString)ulozkaId).ToString() right after it is compared against GString.Null. The offence id and the authority fields oznaceni, sidlo and cj from ds.Ispsorg[0] get the same GString-then-ToString treatment. In every sanction branch (typ30, 50, 70, 100, 110, 120, 140, 150, 170, 240, 260), PocetJednotek is assigned (short)x.pocet_jednotek. The comment above the typ30 case says openly that values above 32767 wrap around instead of failing.

The casts on the configuration, the ids and the string fields are noise. ulozkaId is already treated as a GString, and the factory probably already returns an ISEPConfiguration. The unit count is different. An explicit numeric cast tells the compiler to narrow, and a wrapped count is sent to the register as if it were valid data. If I drop the cast and assign x.pocet_jednotek directly, the compiler only accepts it when an implicit conversion to the property's type exists. For built-in numerics that means a widening or same-size conversion, so no silent wrap can happen at that site. The comment describing the wrap goes with it, because it would no longer be true.

I could keep the cast and add a range check instead, but the cast itself is the problem. A direct assignment lets the type system carry the constraint. If it fails to compile, that shows the column and the schema type disagree, which is worth knowing. One thing still needs a look: if pocet_jednotek is a G wrapper type, its implicit conversion operator might narrow internally. I should check that operator rather than assume the wrap is gone.

The ToString calls need the same kind of care. Removing the GString cast changes which ToString runs whenever the column's static type is not GString. If a column is a plain string that can be null, the cast may have turned null into a GString, and calling ToString on a null string would throw. I probably need to check the column types of oznaceni, sidlo and cj, and what GString's ToString returns for its null value, before I trust that the output stays the same. The same goes for prestupekID.

The same cleanup applies in the related files. The reply-to-dataset mapping casts each birthplace, citizenship and seat value to GString or GInt32 and passes (GInt16)0 as a row argument. The zruseni path casts ZpravaID to GString on return. The logging code writes typOperace = (GInt16)((Int16)20) and similar for 10, 30 and 40. Each of these becomes a plain assignment or literal, provided implicit conversions into the G types exist, which I expect given how Null values are already passed around. Another place calls ((object)ulozkaId).ToString(). Without the object cast it calls the type's own ToString. If that type overrides ToString, the result is the same.

A test should build a change request with a sanction whose unit count is small, and check that PocetJednotek arrives unchanged. It should also cover a count at and beyond the short boundary to confirm no wrapped value is produced. Another case should use an authority row with null oznaceni or sidlo, so that any difference in ToString behaviour shows up. For the logging path, a test should check that each request and reply type records operation codes 10, 20, 30 and 40 as before.